The test server fixture exposes its service host as a public, writable field. Any test can reach in and replace or close the host, which tangles the fixture's lifecycle. The host should be internal to the fixture, so that only Start and Stop manage it.

ServerFixture holds the running service in a public field named Host. Start assigns it from KWfNhtarWCF.Program.Host(18090, "ana", "secreto"). Stop sleeps 200 ms and then calls Close on it. Because the field is public and mutable, any test using the fixture can swap or close the host behind the fixture's back. The host is an implementation detail of starting and stopping the server. Tests should talk to the service through Address, not through the host object. I will make the field private, using C#'s default accessibility with no modifier, and rename it to lowercase host to fit private-field style. A read-only property would also work, but nothing seems to need read access, so hiding the field is the simpler choice.

Start and Stop are the only uses inside the file, and both need the rename. Other test files might still reference fixture.Host, so I need to search the project and fix or drop those uses. Otherwise the build breaks. Calling Stop before Start still dereferences a null host, as it does today. Behaviour does not change, so the existing tests that start and stop the server are the check.